In the fog drawing loop, the local names are misleading. `drawer` actually holds a whole set of mesh drawers, and `draw` holds one of them. Rename them so the code reads correctly, as part of a wider cleanup of misleading names across the terrain, building and monster code. Rendering behaviour must stay exactly the same.

Today the loop calls `_drawerSet_List.TryGet(Mathf.Abs(coordsIGrouping.Key))` and stores the result in `drawer`. It then iterates over that result with `draw`, calling `Draw` on each item with the grouping and a per-cell translation matrix. So `drawer` is really a collection of drawers, and `draw` is one element of it. The name `draw` also reads like the method it calls. I'll rename them to `drawerSet` and `meshDrawer`. That matches the `_drawerSet_List` field and the nearby comment about "each mesh of the chosen set".

This is a pure rename inside one method. The null check, the `Mathf.Abs` key and the lambda all stay as they are. The existing comment about only the first four fog sets being selected is left alone. Because the renamed locals are used only in this method, nothing else in the file needs to follow. The same kind of rename goes into the other files, but each stands alone. No new test is needed beyond confirming that the code compiles and that fog renders the same as before.